The sprite-cycling helper in the bpman controller assigns movID using an expression that also mutates movID inside itself (movID+=1 within the ternary). It works, but it reads as a likely bug and invites compiler/analyzer warnings. Clean it up, and drop redundant parentheses around the sprite loads, with no behaviour change.

Right now ChangeID does movID = movID==2?0:movID+=1. That writes movID twice in one statement: the compound assignment increments it, then the outer assignment stores the same value again. In C# the result is defined and matches the intent of cycling through 0, 1, 2, then 0 again. Still, it looks like a typo and hides what is really meant. The plain form movID==2?0:movID+1 gives the same values in every case, including the wrap at 2. It also keeps the ternary the comment describes, so I have no reason to switch to a modulo. This fits the tidy-ups in the other classes: the redundant ==1?true:false, the stray semicolon, and needless temporaries.

The two Resources.Load<SpriteRenderer>(...).sprite assignments are wrapped in extra parentheses. Removing them changes nothing. The lookup path and the stopfx-1 / ctrlfx-1 indexing stay the same. Whether those prefabs exist is left as it was. A test should pin down that repeated ChangeID calls from 0 give 1, 2, 0, 1, and that the chosen sprite per direction is unchanged.